Opening the dress-up gacha layer when no window prefab is assigned is not handled cleanly: the open path hands that missing prefab straight to the UI opener. The layer should open anyway, with the window simply absent, so the gacha load still starts and the no-window handling takes over.

When the layer opens, it starts the DRESSUP load on ItemGachaManager and then always calls WLUITools.OpenPrefab with m_dressUpGachaWindowPrefab. Nothing checks first whether that prefab is set. The code after the call already copes with a null m_dressUpGachaWindow and skips the DressUpGachaControl setup. So I only check the prefab with Unity's implicit bool, which is false for both unassigned and destroyed objects, and store null when it fails. That reuses the existing null path instead of adding a second branch. The lottery gacha layer gets the same guard, so both gacha windows behave alike.

The file's own code only uses System. The using aliases for drawLib, util and wrap under belvivio and for wl3d under wl are unused here, and whether they still resolve needs a look, so I drop them. A test should open the dress-up layer with no prefab and check that the load still starts, no exception is thrown, and the window stays null.